The Laravel Windows generators (Request, Resource, Policy, Factory, Migration, Model) do not agree on where the model types live or how a "needs building" state is expressed. Request still imports Build.Laravel.Models and compares against ModuleObject.BuildSate.New, RelationObject.BuildSate.New and FieldObject.BuildSate.New. The other generators each use their own variant. I want every generator to compile against the single shared model namespace and to decide "generate this module, relation or field" from the same state value. That way a change to the model layer does not silently break one generator.

Right now Request.Build calls FullBuild when fullBuild is set or when the module's build equals ModuleObject.BuildSate.New. Its rules and attributes builders emit entries only for relations and fields whose build is RelationObject.BuildSate.New or FieldObject.BuildSate.New. Those nested enums belong to the old Build.Laravel.Models types. The shared model now lives in the top-level Models namespace, where the pending state is expressed per entity as Module.BuildEnum.UnBuild, Relation.BuildEnum.UnBuild and Field.BuildEnum.UnBuild. So Request has to move with the rest.

I'll switch the using to Models and replace each BuildSate.New comparison with the matching entity's BuildEnum.UnBuild. The condition logic stays as it is: fullBuild still forces a full build, and the per-item filters still only pick up pending items. One naming hazard is that importing Models while sitting inside namespace Build.Laravel.Windows can make Helper ambiguous or resolve it to the wrong type. I'll add a namespace-scoped alias, Helper = global::Build.Helper, so MakeSnakelike keeps binding to the intended class. The sibling generators get the same alias.

The generated files still go through Helper.MakeSnakelike and still use ro.aimModuleObject and fo.description, so those members need to exist on the Models types; I should check that. A test should build a collection with one pending relation and one pending field, plus one of each already built. It should assert that only the pending ones show up in both the rules string and the attributes string. It should also confirm that fullBuild=true, or a module in UnBuild, takes the full-build path.